When an application shows installations or access that no licence covers, the related-licences lists only tell us the application ID. They should also give each related licence's ID and name, so users can see which licences to adjust to cover the shortfall.

Right now UnlicensedInstallsRelatedLicenseListModel and UnlicensedAccessRelatedLicenseListModel carry only SoftwareTitleID. Whatever GetUnlicensedInstallsRelatedLicenses and GetUnlicensedAccessRelatedLicenses return, callers can't tell which licence a row is about. That makes the lists useless for deciding which licence to extend. I'll add SoftwareLicenseID and LicenseName to both models and document what each model represents. The queries that fill them probably also need to select and map the licence columns, and I'll check that code.

For the test, I'm extending the existing scenario that already sets up an install licence and a user licence for the unlicensed app. I'll resolve ILogic's Licenses and assert that both related-licence methods return exactly those two licence names for app.SoftwareTitleID. Comparing against an array also pins down the order, install licence first and then user licence, so the queries probably need a stable ordering and I'll confirm they have one.